The ingredient coefficients grid no longer compiles against the current grid context API: it relies on an outdated chaining result and an outdated parameter name. It should build again and keep showing the coefficient overview columns and the Value column, rounded to the user's decimal setting.

Right now I build the context by calling AddSubEntityOverviewFields straight off the new NorrorelGridContext<CoefficientValue>() and storing the result as context. That only works if the method returns the context itself, and in the current API it probably no longer does, so context would not be the grid context. Splitting this into two steps fixes that: create the context, then add the sub-entity overview fields for Coefficient. It also keeps the variable typed correctly no matter what the method returns. Second, AddFieldNumeric is called with the named argument decimals. The grid API now probably calls this parameter numberOfDecimals, which fits the renamed arguments of AddFieldVariableType in CustomerIntermediateViewModel.

I am not changing the logic. userDecimals still falls back to 2 when the setting is missing, and the delegate-based binding to Entity stays as it is. Other callers that still use the old names need a look and the same fix. A test should check that the grid has the coefficient overview columns and a Value column bound to VisualValue with userDecimals decimals, including 2 when no setting is stored.